The pricing service that the entry forms call exposes its operations under short, unclear names, and one of them, urd, is overloaded for unrelated jobs: item price lookup, price at a given level, conversion to base units, and a yes/no stock-availability check. Reading a form, nobody can tell which job a call does without counting arguments, and a wrong argument type could quietly select another overload. The rounding setting is also called a price setting even where it rounds plain money amounts such as a discount. Calls and settings should read as what they do, with no change in results.

In this form, ClockService is called in eight places. Row validation and the unit-change handler fetch a row price with urd, using either six arguments or those six plus the key from fieldValidator.GetCode() when that key is not empty. The same handler computes an amount with ure from two row values and a mode text, and gets a conversion value with a three-argument urd(code, unit, decimal.One). The cell validation for code and quantity calls a seven-argument urd that returns a bool and decides whether the cell is refused. The discount handler rounds the discount amount with AppSettings.PriceRoundingDecimals. The other forms follow the same pattern: urd also turns up as a two-argument call on a total and an amount, and urf is used both for a unit factor and for a unit price with a type and quantity.

The cause is one overloaded name doing at least five different jobs, told apart only by arity and parameter types. The price and price-for-level calls differ by a single trailing string. The conversion call and the availability check share the name with the price lookups even though one returns a quantity and the other a bool. For a reader, every call needs the overload list open. For the compiler, a mistyped argument could resolve to a different overload without any error. The rounding setting has a similar problem: it is named for prices but applied to totals and discount amounts.

I want a distinct, descriptive name per operation. GetItemPrice and GetItemPriceForLevel cover the two lookups, GetQuantityInBaseUnits the one-unit conversion, IsQuantityAvailable the bool check, CalculateRateAmount the ure call, and GetPricePerBaseUnit, GetBaseUnitFactor and GetUnitPriceInCurrency the uses in the other forms. The setting becomes MoneyRoundingDecimals. I am not merging the two price lookups into one method with an optional key. The forms branch on whether the key is empty, and keeping two names keeps that branch obvious and leaves the service signatures as they are. Wrapping the old names in a forwarding layer would only add indirection, since every caller is in this project.

Arguments, their order and the branching conditions all stay exactly as they are. The empty-key test still picks the lookup without a level. The availability check still passes decimal.One for the code cell and the typed quantity for the quantity cell, and a false result still sends the key and sets e.Valid to false. The discount value is still the absolute discount divided by 100 times the total, rounded to the configured decimals. The comment above the conversion call calls it a price lookup, while the new name says base-unit quantity. That comment probably deserves a look when I touch the line.

Every caller has to change in the same step, because the old names go away: this form, the entry, document and record edit forms, and any others that use the service or the setting. Each service class (ClockService, rateCalculator, priceCalculator, DateProvider) needs its declarations renamed to match, and the settings class needs the property renamed. The compiler will flag anything I miss. I also need to check that no reflection, string lookup or saved configuration refers to the old setting name.

For tests, I would fix inputs and check that each renamed method returns the same value the old overload returned. That includes both price lookups with and without a level key, the one-unit conversion, the rate amount, and the availability check returning false for a quantity over the limit, so that the cell is refused. A test on the discount handler should confirm the rate comes out rounded to MoneyRoundingDecimals places.